The three communication screens, for managing communication types, templates and the queue, each repeat the same plumbing. Each keeps its own data facade, falls back to the program's facade, turns reference lists into pick-list items, looks up a saved record, and after saving marks the page clean, reloads the results grid and shows a status message. They also repeat the same "Communication Type" and "Template" labels. The copies can drift apart, and a fix in one screen can be missed in another. I want that shared behaviour kept in one place, with the screens working exactly as they do today.

Today each of ManageCommunicationTypesVM, ManageCommunicationTemplatesVM and ManageCommunicationQueueVM inherits ViewModelBase directly. Each holds a private m_Facade, and its parameterless constructor passes DataServicesFactory.GetDataFacade() to the facade overload. Each builds its pick lists with ToListItems(facade.GetReferenceList(...)), and the types and templates screens each have a private Load method that pushes a Search result through ToDataView into their SearchResults. Saving repeats the same four steps: Save, clear PageIsDirty, reload, ShowStatus. The queue screen also rebuilds its template list, including expired templates, through the same calls.

I'll put a MustInherit CommunicationScreenBase next to ViewModelBase in this file. It will hold a protected read-only m_Facade and a constructor that takes the given facade, or GetDataFacade() when it gets Nothing. It will also hold the two shared label properties and four small protected helpers: ListOf, FindFirst, LoadResults and SaveAndShow. A single base class fits better than a separate helper object, because these screens already share a base and the dirty flag and status message live on ViewModelBase. The parameterless constructors can then pass Nothing. A caller that passes Nothing explicitly now gets the program's facade rather than a null facade, which is a harmless widening. The file needs an import for the FacadeProxy namespace so DataFacadeProxy resolves.

Each subclass then drops its own m_Facade and its duplicate labels, and the types and templates screens also drop their Load methods and keep their entity name as a constant and their column list as a shared read-only field. The subclass constructors call LoadResults, which reads m_Facade, so the base constructor must set the field first. MyBase.New has to come first, and it does. ListOf's optional isExpired passes straight through, so the queue screen's expired templates are still flagged. Tests should check that saving marks the page clean, reloads the grid with the same columns and shows the same message, that FindFirst returns Nothing when there is no match, and that a Nothing facade falls back to the program's.